The accounting service's job that finds documents not yet posted to the journal (sales, customer payments, purchase receptions, cash movements, credit notes, refunds, expenses, supplier payments, supplier credit notes and supplier refunds received) compares each document's id against a list of already-posted ids that is nullable. The database query therefore wraps every primary key in a nullable conversion. I want these checks to compare plain integer ids against a non-nullable list, so the generated SQL stays simple and predictable. Already-posted documents must still be skipped, and no document may be posted twice.

Each of the ten posting sections in AccountingService works the same way. It loads the ids of documents that already have journal entries into a collection such as postedSaleIds or postedPaymentIds. It then queries the source table for rows dated on or after startDateOnly, applies per-type filters (for example, sales that are not "Annulée" or "Brouillon", payments with Montant > 0, supplier payments whose Mode is not "CreditFournisseur"), and excludes rows whose id is in the posted collection. The exclusion is written as postedXIds.Contains((int?)x.Id). That tells me the collections hold int? values, probably because they come from a nullable source-id column on journal entries.

The cast is the awkward part. EF has to translate a nullable comparison against a non-nullable key. Depending on the provider, that can add a CAST around the key column or null-handling terms in the generated IN or parameter-based filter. At best this is noise. At worst it keeps the primary key index from being used, or it behaves badly with how newer EF versions send primitive collections as parameters. The ids being checked are never null, so the nullability only exists because of how the posted list is typed.

I prefer to fix this where the posted-id collections are built, not in the queries. When the ids are gathered from journal entries, I filter out null source ids and project the value, so each collection becomes a list or set of int. With that in place, each query can simply call postedXIds.Contains(x.Id). I could instead keep the int? lists and cast the other way, or compare inside the query with a null check. Both keep the mismatch alive at all ten call sites. Typing the collection correctly once per section is cleaner and removes the cast everywhere.

So the other necessary change is in the code that builds postedSaleIds, postedPaymentIds, postedReceptionIds, postedCashMovementIds, postedCreditNoteIds, postedRefundIds, postedExpenseIds, postedSupplierPaymentIds, postedSupplierCreditNoteIds and postedSupplierRefundIds. That code probably sits earlier in each section or in a shared helper, and I still need to check where. Each of these has to produce int values, though the new Contains calls would still compile against int? collections, because int converts implicitly to int?. So the compile step will not catch any collection I forget to convert.

On edge cases: journal entries with a null source id were never able to match a real document id, so dropping them from the list changes nothing about which documents get posted. An empty posted list has to keep working, meaning every eligible document in the date range is picked up. Duplicate ids in the list do no harm with Contains, though a set would avoid them. The date filter, status filters and ordering by date in each query stay exactly as they are.

Tests should pin down the exclusion logic for at least a few document types. A document that already has a journal entry must not be posted again. A journal entry with a null source id must not block anything. With an empty journal, every eligible document from startDateOnly onward is posted. Running the posting twice in a row must not create any duplicate entries. If the test provider allows it, checking that the generated SQL no longer casts the key column would confirm the intent.